The check that looks for PN conflicts caused by newly added neighbor relations never reports anything. It should flag a sector whose neighbor gains an added neighbor using the same PN as that sector, and report the PN of each related sector correctly.

The query joins the existing neighbor table (net) to the added-adjacency table (addedAdj) on net.tgt_oid = addedAdj.oid. So for a sector S, net.tgt_oid is its neighbor A, and addedAdj.tgtoid is the sector B newly added as a neighbor of A. With that join, the filter addedAdj.oid <> net.tgt_oid is always false, so the query returns no rows. The filter addedAdj.pn = net.tgt_pn compares A's PN with itself, which tests nothing. pn2 also repeats net.tgt_pn, which is A's PN rather than B's.

The check I want is whether S and B share a PN: net.pn = addedAdj.tgtpn. B must not be S itself, so the guard becomes net.oid <> addedAdj.tgtoid. pn2 should come from addedAdj.tgtpn. I keep the join, the pn > 0 guards, and the time_stamp and city_id filters.

A test should set up S with PN X, an existing neighbor A, and an added relation from A to B. If B also has PN X, one row should come back with B's PN as pn2. If B is S, or B has a different PN, no row should come back.